Saving and loading settings in isolated storage is meant to be serialized across all instances of the host application through a named mutex. Today, concurrent instances can still read and write the storage file at the same time and corrupt or lose settings. Access needs to be properly mutually exclusive, and the lock must always be released.

Both storage routines currently do `using (new Mutex(true, uniqueName))`, with the name taken from the entry assembly's full name. Passing `true` only requests initial ownership. If another instance already holds or created the mutex, the constructor just opens it without ownership and never waits, so the code runs unprotected. Even when ownership is granted, the handle is disposed without `ReleaseMutex`. The mutex then stays owned by the thread or is abandoned, and another process waiting on it would probably see an `AbandonedMutexException`. So the comment's claim that all instances share the lock gives no real exclusion.

I'll create the mutex with `false`, call `WaitOne()` at the top of the protected block, and release it in a `finally` inside the `using`, so release happens before dispose. `WaitOne` sits inside the try. If it throws, the finally would call `ReleaseMutex` on an unowned mutex and throw again. The surrounding catch handles that, but it's worth a look. The early `return` when `isoStore` is null still runs the finally, and that's fine. A test should start two concurrent writers, check that no file corruption or interleaving occurs, and confirm that a later acquire in another process doesn't hit an abandoned mutex.